Parsing a configuration string with more than one "[name, Location (...), Rotation (...)]" record gives wrong positions for every record after the first; a second detector comes out garbled. Every record should parse to its own name and six numbers, so multi-detector configurations load correctly.

ParseArray strips the brackets and markers, turns each ")" into ", " and drops "@@". It then splits on commas with RemoveEmptyEntries and walks the items seven at a time. Where a ")" is followed by the text's own comma, the replacement leaves a piece between two commas that holds only spaces. RemoveEmptyEntries keeps it because it is not empty. That stray item shifts the fixed seven-item stride, so later records start at the wrong place and names and numbers get mixed up. The first record can still come out right only because its items line up before the first stray piece.

The fix is to drop items that are only whitespace after splitting, and leave the stride logic alone. I filter with a Trim check instead of TrimEntries because that option may not exist on the target framework, and because trimming the kept items is not needed for number parsing. The rule that i + 6 < length drops a trailing partial record still holds. A test should load two detectors and check that the second, D2, parses to (1, 2, 3, 4, 5, 6).